Deleting an other expense record clears its cache, but unlike adding or updating one, it does not raise the class hour or cost change event. Anything that depends on that event misses deletions. Deleting should notify listeners the same way Add and Update do.

Right now `RestsCost.Delete` calls `DeleteCache` and returns `dal.Delete` directly, and its own comment notes it skips the change event that Add and Update raise. `ClassHourOrCostChangeEvent.OnChange` takes the year, project type and project id. After the row is gone I can no longer read those, so I have to fetch the model with `GetModel` before deleting anything. That call probably goes through the cache, which is why I read it ahead of `DeleteCache` and not after.

I only fire the event when `dal.Delete` reports success and the model was found. That way a failed delete or an unknown id does not trigger recalculation on stale or missing data. The return value stays the delete result. I also update the class summary and the inline comment to say Delete now raises the event too. A test should check two things. A successful delete fires `OnChange` with the deleted record's `Year`, `ProjType` and `ProjId`. A failed delete, or one with a missing id, fires nothing.